The Silverlight screens still refer to core types and constants through the old `Orathor` namespace. Examples are `Orathor.Utils.Constants` for the video-tutorial tooltip texts, and `Orathor.Core.Comunes`, `Orathor.Core.Almacenes` and `Orathor.Core.PresupuestosObra.Obras` for the business objects. The core library now lives under `Zalvovex.Renrerix`, and the file's own using directives already point there. The fully qualified `Orathor` references need to point to the same types under the new namespace so the screens keep building and behaving as before. Any using directives that are no longer needed should be dropped along the way.

This traspasos (material transfer) screen mixes two namespace roots. Its using block already imports `Zalvovex.Renrerix.Core.Almacenes`, yet several lines name types in full through `Orathor`. The tutorial tooltip setup passes `Orathor.Utils.Constants.VIDEOTUTORIAL_DISPONIBLE` or `VIDEOTUTORIAL_NO_DISPONIBLE` to `Utility.Translator.Translate`, depending on whether `UserInfo.FuncionesVideos` contains the `ScreenId`. The family selection handler casts `SelectedObject` to `Orathor.Core.Almacenes.AlmArticuloFamilia` before storing `familia.Nombre` in `UcCodeDescription.Session`. The six warehouse accept handlers, three for origin and three for destination, cast `sender` to `Orathor.Core.Comunes.EmpresaBCtl`, `Orathor.Core.Comunes.Delegacion` or `Orathor.Core.PresupuestosObra.Obras.ObraBCtl`.

The core library is now under `Zalvovex.Renrerix`, so these `Orathor`-qualified names are stale. I'm assuming the sub-namespace paths (`Utils`, `Core.Comunes`, `Core.Almacenes`, `Core.PresupuestosObra.Obras`) carry over unchanged under the new root. If that's right, the fix is to swap the root and keep each type name and path as it is. Before the build settles it, I'll check that each target type really exists at the new path.

I could shorten the family cast to its plain type name, since `Zalvovex.Renrerix.Core.Almacenes` is already imported. The code suggests that, but I'll keep the full qualification instead. It is how this file and the sibling screens are written. It avoids clashes with similarly named types elsewhere in the Silverlight project, such as the `Comunes` or `Obras` segments. It also keeps the edit a mechanical rename that is easy to review. I'll use the same `Zalvovex.Renrerix.Utils.Constants` form in every screen I touch: Facturas, TipoDeCambio, CRM, categorías de trabajador and Usuarios. Those screens get the same rename on their tutorial tooltip constants and on the core types they name in full, like `EmpresaBCtl` and `CategoriaTrabajador`.

While I'm here, I'll remove the `Zalvovex.BrickControl.Silverlight.Util` using from this file. As far as I can tell nothing in it resolves through that namespace. `Utility.Translator` comes from the `Utility` root, and the grid manager comes from `Presentation.GridManager`. Other screens have similar leftovers: `Silverlight.Util`, `Messages.Manager`, `Services`, `Popups`, `Util.CRM.Constantes`, `Renrerix.Core.Ubicacion`. I'll drop each one only after confirming nothing else in that file depends on it. The compiler will flag any mistake, since a missing using breaks the build rather than changing behavior.

The edge cases are about behavior staying the same. The `as` casts in the accept handlers return null when the sender is a different type, and the null checks skip the call in that case. If the new qualified name pointed to a different type than the one the search controls actually raise, every handler would silently do nothing. So I need to confirm the controls pass the Renrerix types. Likewise, if `SelectedObject` is not an `AlmArticuloFamilia`, `familia` is null and `familia.Nombre` throws, as it already would today. The filter key strings "filtro_origen" and "filtro_destino" and the session key "AlmDescArticuloFamilia" stay exactly as they are.

For verification, the main check is that the solution compiles with no `Orathor` references left anywhere. A manual or UI test should confirm three things. First, the tutorial tooltip shows the translated available or not-available text depending on whether the screen is in `FuncionesVideos`. Second, selecting an empresa, delegación or obra warehouse for origin and destination fills in the correct filter. Third, choosing an article family records its name in the session.